A remote node's run-command request is queued locally whatever command text it carries. The comment says it should match the whitelist exactly. Only commands that appear on that node's non-cue command buttons should run. Anything else should be refused with a clear log message, so a panel can't trigger arbitrary commands.

Right now WMRunCommand strips an optional leading "%%" from prms and passes the rest straight to LocalCommandParser.QueueCommand. It replies "command triggered". The comment promises an exact match against a whitelist, but nothing checks one, so any text a remote node sends gets run. The node's configured buttons are the natural whitelist, since those are the commands the panel is meant to offer. I'll check node.buttons for a button that isn't a cue and whose Command equals the stripped prms exactly. If none matches, I return a false ParseResult saying "Command not whitelisted - " plus the command. Cue buttons are excluded because they probably fire cues by a separate path. The match is on the text after the "%%" strip, so prefixed and bare forms behave the same.

The buttons list is private on the node, so I'll make it internal so the parser can read it. In the remote test, I'll set up a button through node_buttoncommand before the reset and setup. Then I'll confirm that its command still runs and that a command not on any button logs the rejection text.